On the daily card page, liking an answer is saved on the server, but the heart button keeps showing the empty ♡ until the page is reloaded. The heart should turn into ❤ as soon as the server has accepted the like, so users can see that the like registered.

The test in JobsCTests currently calls the view model's LikeCommand directly and then checks only the server. That hides the actual problem: the heart is bound to the answer's Like property, and AnswerModel is a plain class with an auto-property. When Like changes, no notification is sent, so the binding never refreshes. I'll make AnswerModel implement INotifyPropertyChanged and have the Like setter raise PropertyChanged. I prefer this to having the view model re-assign the whole answer or poke the UI, because the binding then follows the model no matter which code path sets Like.

I want the test to act like a user. It taps the "button: ♡" element and asserts that the screen it gets back contains "button: ❤". It still checks that the server stored like as true afterwards. This covers both the update after a real tap and the saved state. The later steps in the test stay unchanged and still drive NextPageCommand directly.